The Colleague enum has piled up many alias names for the same values (Superior, SuperiorLevel, UnitLevel, PeerLevel and others), and callers use them inconsistently. The surplus aliases should go, with every caller using the canonical member names, and no behaviour change.

Here, when building the executor's RelatedColleague flags from the checkboxes, the code ORs in Colleague.Superior for cbSuperior and Colleague.Level for cbLevel. In the enum these are aliases with the same values as DirectSuperior and DirectLevelRelative. Once the extra aliases are trimmed, Superior no longer exists and this file stops compiling. Level survives as one of the few remaining aliases, so I could leave it. I am switching it to DirectLevelRelative anyway, so the block reads only canonical names, like Lateral, DirectUnderling and Underling next to it.

Because each alias has the same value as its canonical member, the flags produced stay identical, and the level-index comment and ddlLevels handling are untouched. Other pages that still use removed aliases (PeerLevel, SuperiorLevel, UnitLevel, Subordinates and so on) need the same renaming, along with the other enum renames made alongside this one. A test should check that each checkbox still produces the same Colleague bit value as before.